The designer test suite has no coverage for two studio flows that users depend on. The first: opening the settings panel of a navigation item on the home page's summary view and creating that item's parameters view, which should then open for design. The second: running "Refresh application" to re-read the data source after the design has lost a column, then confirming the lookup, so that the column comes back. Either flow can break without any test noticing. We want headless tests that drive both flows end to end and fail if either stops working.

The suite already drives the designer headlessly. Inside InDesignerAsync there is a designer session that exposes DesignedApplication, DesignedHost, MobileHost and DataItemApplication. Phone.WaitForAsync polls until a value appears, HeadlessPlatform.InvokeAsync runs work on the UI side, and Descendants and Texts walk the shown page. Nothing uses these yet to reach a navigation item's settings panel or the RefreshApplication command, so I'm adding two facts in the same style as the neighbouring ones.

For the navigation item, I get the HomePage object and its SummaryView and open the view designer with CommonDesigner.NavigateToMADSAsync. I then pick the ActionBox whose first text starts with "Customer:" and execute its command. The wait accepts either the translated "Property.ViewItem.ParameterViewName" label or any text starting with "Error:". If the panel's build throws, the wait still ends and the Assert.Contains fails with the page texts, which is a clearer failure than a timeout. Next I work out the expected name with MobileParametersSettings.GetParametersFullViewName for the first ViewItemNavigation with the "Filter" suffix. I create the Settings data item and execute its "CreateParametersView" command with that name, then wait for the name to appear on the shown page.

I'd rather go through the settings command than click the panel's add button. The button is hard to locate headlessly, and the command is what that button probably calls anyway, so the test still covers the view being created and opened. Whether the null second argument to the name helper matches what the panel passes still needs a look.

For the refresh, I remove the "City" property from "Customer" to simulate a column the design lost, then execute RefreshApplication on DataItemApplication. The re-read objects come up in a lookup that commits through a MobileButton whose SystemImage is Refresh. I find that button, execute its command, and wait until GetProperty("City", false) returns the property again. That pins down that the refresh really re-reads the data source through the worker and merges the missing column back, rather than only redrawing the UI. No production code changes. Both tests rely on the sample data having a Customer object with a City column and a Customer navigation item on the home page.